On the exchange's sell page, the item tab lists white-listed bag items, but tapping one does not offer a way to sell it on the exchange. The item info that opens is set up for the market's buy or sell flow rather than the exchange's, so the player cannot put the item up for sale. Tapping a listed item should open its info with the exchange's sell controls, priced from the white list, and putting it up should send the exchange listing request. The same problem probably affects exchange buying.

The helper in ItemManager that opens ItemInfoPanel for an exchange item takes a `buy` flag. It sets the info's show type to either MARKET_BUY or MARKET_SELL, then opens the panel, or refreshes it if it is already open. The exchange pages use this helper, so the panel builds the market's child panels, not the exchange ones. That explains why no TradeSellChildPanel appears when a bag item is tapped on ExchangeSellPanel. The fix is to pass TRADE_BUY or TRADE_SELL instead, choosing on the same `buy` flag.

I could special-case the exchange inside ItemInfoPanel, or map the MARKET_* types to the trade children there. But the market is its own system and still needs its own show types. The caller already knows it is the exchange, so it should say so, and the show type stays the single thing that decides which child is built. The buy side comes along with the same edit. I'll check that the exchange buy page still does what it should once it gets TRADE_BUY.

The test needs a 20-slot bag holding a single appraised, usable item at grid index 9. It also needs the item-statistics bank data, so that ExchangePanel opens, and the "我的商品" data after switching to the sell tab. I toggle the pet tab and then the item tab so the item list is built through a real toggle change. Tapping the first row should open TradeSellChildPanel. Pressing put-up should send a Proto_CS_TradeBank with type "上架道具", count 1, price 10, Tcost 1 and ItemGrid 9. Those values pin both the item's grid index and the white list's price. At the end the test closes ItemInfoPanel and the exchange panel so later tests start clean.